Today the host's game presenter drives the quiz only from the local engine. It never follows the game state held by the server session. Key presses on the host window cannot reach that session either. Multiplayer and remote play therefore drift out of sync with what the server holds.

The presenter should pick up the server's state once it initializes and keep following it while the game runs. It should also forward the host's inputs, including joker choices by slot position, to the server so the new state takes effect right away.

Right now StableGamePresenter holds a view and an engine. InitializeAsync waits for any pending engine preload, then binds the current question or shows an empty board, then enables inputs. Nothing in it talks to the server session, so the boards only reflect local engine state. The new host key handling in KeyBindingConfig looks up the presenter through GamePresenterAccessor. It needs one place to send intents such as logging in A–D, advancing, quitting, or using a joker via F1–F4. It also needs a way to turn a joker key position into the variant's lifeline code.

I'll construct a ServerGameOrchestrator over the same view and engine and expose it as a property. I'll wrap its intent sending in SendIntentAsync so callers don't reach into it. GetLifelineCode maps an index to the code of the matching entry in _engine.VariantLifelines and returns null when the array is missing or the index is out of range. That covers F-keys on variants that have fewer jokers. In InitializeAsync I'll run one sync before inputs are enabled, so the first key press already works on the server's state. Then I'll start a fire-and-forget polling loop on a configurable PollInterval, 500 ms by default. I'm choosing polling over a push channel because the orchestrator's sync call already exists and keeps things simple.

Inside the loop, cancellation ends it quietly. Any other exception is logged and the loop keeps going, because a single network hiccup must not stop the sync for good. The loop runs with CancellationToken.None, so it lives as long as the process; tying it to a disposal path probably needs a look later. A test should pin down three things: GetLifelineCode's bounds, including negative and out-of-range indices and a null array; that InitializeAsync syncs before it sets InputsEnabled; and that a throwing sync doesn't end the polling.